Saving rapid bio images crashes when no site is selected. The code that builds the image record already handles a missing site and sets SiteID only when one exists. The sync queue entries created afterwards, though, read the selected site's ID and display text directly, so they throw when no site has been chosen. Users who capture images before picking a site, or with no site at all, lose their work. Saving and queueing for sync should work in both cases, and the entry's site fields should stay empty or default when there is no site.

In this view model the rapidBioImage object is built with ReadingValue 0 and IsAutoCaptured false. Its SiteID is then set inside an `if (App.Instance.SelectedSite != null)` guard. After that, several branches each build a pending sync entry with SyncMode "Manual", SyncAction "SaveRBIImages" and the image serialized into SyncParameter. Each of those entries reads App.Instance.SelectedSite.SiteId and App.Instance.SelectedSite.SiteDisplayText with no null check. The comment above the guard says this outright: the sync entities read SelectedSite without a check and throw when it is null. So the guard protects the image but not the sync entries that follow it.

I count five places that build these entries, spread across the different save paths. They all share the same two property assignments. The cause is the same in each: a null dereference on SelectedSite once there is no site. Fixing only one path would leave the crash in the others, so all five need the same treatment.

One option is to wrap each sync-entry creation in the existing null check, or to bail out early when no site is selected. That would skip queueing the sync, though, and the images would never reach the server. That is worse than a crash the user can at least notice. The guard the code already uses for SiteID suggests the intended behaviour: without a site, the site fields stay at their defaults and everything else proceeds. Null-conditional access keeps each object initializer intact and matches that behaviour. SiteDisplayText becomes null, and SiteId falls back to `default` through `?.` plus `??`, whatever its type turns out to be. I could hoist the site into a local variable, but the inline form is a minimal, uniform change across the five sites.

For edge cases, SiteId becomes the type's default value when there is no site, which is probably 0 or an empty Guid. Something downstream in the sync processing might treat that as a real site, or reject the entry. That still needs a look in the code that handles the "SaveRBIImages" action. A null SiteDisplayText could also surface in any list that shows pending sync items. The image's own SiteID already stays unset in this situation, so the sync entry and the image agree with each other. I also have to update the comment above the guard, because it would otherwise describe a throw that no longer happens.

Nothing else in this file seems to depend on the site fields being non-null. App.Instance.SelectedSite is only read here, never assigned, so the race window is the same as before. If another thread clears it between reads, the worst result is a mix of values rather than an exception.

A test should clear App.Instance.SelectedSite, run each save path, and assert three things: no exception is thrown, a pending sync entry with SyncAction "SaveRBIImages" is created, and its SiteId is default and its SiteDisplayText is null. A second case with a selected site should confirm the entry still carries that site's ID and display text, and that rapidBioImage.SiteID matches.